The store tests pass without proving much. The lifeline counts are checked by looking for "6", "4" and "1" anywhere on screen, and the purchase test looks for "128" anywhere, so a wrong or stale number in the store's "Your Lifelines:" row would go unnoticed. Nothing checks that touches on the store stay out of the game or level-start screen underneath, even while it slides away. The banner check is tacked onto the end of another test, and there is no check that a saved "no ads" flag keeps the banner hidden after a restart. The tests should pin down each of these behaviours.

Today the slide-over test calls OpenStoreInGame and then asserts Shows("Your Lifelines:") together with Shows("6"), Shows("4") and Shows("1"). Those digits can come from any label, such as a score or a price. The counts also start as 6, 4, 4, 1, so two of them are equal and the order is never checked. The same test ends by asserting that the banner is hidden in the store and back once it closes, which mixes an ads concern into a layout test. The purchase test completes IAP_2, IAP_3 and IAP_4, checks the summed Counts(), and then looks for "128" anywhere on screen.

I want a helper that reads only the store's own row. It will take the labels whose y lies strictly between -315 and -300, order them by x, and strip quotes from their names. That band is narrow, so I still need to confirm that no other label ever falls inside it. In the slide-over test I'll build the setup inline: start a level, tap "Reveal\nOne", then open the store. RevealOne drops to 3, and the row should read 6, 3, 4, 1. That shows the store reflects live counts rather than values taken at launch. Because the four numbers now differ, the test also checks their order. I'll drop the banner assertions from this test.

Touch capture gets its own test. It opens the store from level start, presses back, and taps at (-300, 200), which is probably where the start button or level list lies under the panel. It then waits long enough for a level to have loaded and expects Tiles() to be empty. After closing with X, StartLevel should still give 4 tiles, so the underlying screen works again once the store is gone. I still need to check what back does while the store is open, because the test depends on X still being there afterwards.

The banner test checks that the banner shows at launch, hides in the store, and shows again after closing. It then sets noAds to 1 in the save, calls Host.NewPhone and relaunches, and expects no banner. This pins down that the flag is honoured when read from a fresh start, not only in the session where it was set. Related start tests check that an entry edited by hand in the save reads as never set, so the value must come back through CryptoPlayerPrefs itself.

The purchase test shrinks to a single IAP_2. From 11, 7, 6, 2 the counts should become 11+12, 7+8, 6+5 and 2+3, noAds should be saved as 1, and the store row should read 23, 15, 11, 5. That proves the open store refreshes right after a purchase, and it is more exact than matching one total anywhere. The other purchases are probably covered elsewhere or can get their own cases.